GetProfileName returns the wrong profile name when the path has several folders: "a/b/c.txt" gives "b/c" instead of "c". Profile names should be the file's base name, without any directory part and without the extension. A leading dot, as in ".cfg", should stay part of the name.

Right now GetProfileName finds the name's start with IndexOfAny on '/' and '\\' plus one, so it takes the first separator. Any deeper path keeps its inner folders in the name. The extension check treats only a dot at index 0, or no dot at all, as "no extension". That test looks at the whole path, not at the name. Switching to LastIndexOfAny fixes the start, but then the dot check has to be tied to scrambleName. A dot inside a folder name, as in "dir.x/file", would sit before the name start and give a negative or wrong length. A dot exactly at the name start, as in "a/.cfg", should keep ".cfg".

So I use extension <= scrambleName as the fallback to the full length. This covers the no-dot case (-1), a dot in a directory, and a leading dot in the name. Tests should check "a/b/c.txt" gives "c", a mixed separator like "a\\b/c.txt", "a/.cfg" gives ".cfg", "dir.x/file" gives "file", and a bare "c.txt" gives "c".